The basic item editor form no longer builds against the current grid and enum definitions. It reads and writes grid cells through a bare default-indexer call on EasyGrid. It also names enum members that do not match what the shared library exposes: the modal show constant, the "don't retrieve at open" option and the edit operate mode.

The form should compile again and keep its behaviour:
- The reference selector fills the source, filter and display fields.
- The base selector opens modally without reading data up front.
- Moving to another record releases the lock on the record being left when the form is editing.

The form has three relevant areas. The selector-closed handler copies values from the selector's result into the current row of the property grid behind the selected tab. The selector-opening handler decides which chooser to show, based on the row's SrcTable: NodeKeySelect for t_itemgroup, a visibility check for t_submessage and for other item classes, and then BaseSelect. The First, Prior, Next and End navigation handlers unlock the current record before ReadData loads the next one. All of them still refer to the grid and the enums in a form the compiler rejects.

For the grid, the code writes MyGrid(MyGrid.Row, "SrcField") and reads CType(PropPage.SelectedTab.Tag, EasyGrid)(, "SrcTable", 0), relying on Item being the default member. The second shape is especially fragile. Applying an argument list with an omitted first argument directly to a CType expression probably does not resolve as a default-property call here. The same handler already uses MyGrid.Item(MyGrid.Row, "Value") in the line right after the assignments. So I'll use the explicit .Item everywhere, which matches the style the file already uses. The other option is making Item the default member on EasyGrid, but that means changing the shared control for one form's convenience and could affect other callers. Spelling out .Item is local and unambiguous, and it keeps the omitted first argument, so the reads still use the grid's default row for that parameter.

For the enums, the names the library actually offers are probably FormShowConstants.vbModal, RetrieveAtOpenEnum.NoRetrieve and OperateModeEnum.Edit. I still need to check each against its definition rather than assume. The meanings must stay the same:
- The BaseSelect call must stay modal and must not retrieve when it opens, since it is passed the attach filter and the temp filter and the user filters first.
- The navigation guard must fire only when the form edits an existing, saved record, so the ItemID > 0 condition stays.

The comment above the first guard still says "Modify mode". I'll leave its wording alone; the intent is the same.

On edge cases, the first selector branch runs when SourceString does not start with "list:" (case-insensitive). It sets only SrcField and FilterField, then works out the display field from part 3 of the tag. The Cols.Count > 1 branch also sets DisplayField and copies it into Value. I must keep that split and the order of the writes, because Value reads DisplayField after it is set. In the item-class visibility query, the SrcTable value is concatenated with "" before Replace doubles the quotes. That guards against a Nothing cell, and it must stay when the read changes to .Item.

Beyond these spots, I should search the rest of the class and other forms for the same bare grid calls and the old enum member names. The same rename is probably needed elsewhere and would otherwise surface as the next build error.

A test should cover:
- The build succeeds.
- Picking from a table-based selector fills SrcField and FilterField, with DisplayField and Value filled when the source has more than one column.
- Choosing in a t_itemgroup row opens the node-key chooser.
- BaseSelect opens modal and empty until a query is run.
- In edit mode on a saved record, First, Prior, Next and End each release the lock on the old ItemID before reading the new one. In add mode, or with ItemID 0, no unlock is attempted.